The comment above the step in the recovery routine that picks which pending moves get a fresh temp name is hard to read. The clause "An item whose recorded ".rs-" temp it is not sitting in" is tangled. It should be reworded so the rule reads plainly, since this recovery logic is subtle and the comment is how readers learn it.

The code after the comment collects pending moves. Those are entries with a Temp whose located path is not From, or whose From and To are equal apart from case. For each one, if it is not currently at its Temp and the Temp file name starts with ".rs-", it gets a new name from Temporary, and tempsChanged is set so the record is saved again. The existing comment says this, but its relative clause is inverted and awkward to parse. I want to rephrase it as "an item that is not sitting in its recorded ".rs-" temp gets a fresh temp name". That matches the condition loc[c]!=c.Temp together with the ".rs-" prefix check.

Only the comment text changes. I rewrap it across three lines to keep the line length in line with the surrounding comments. The case-only-rename sentence stays as it is. The code, and therefore behaviour, is untouched, so no test is needed. A build check only confirms the comment still compiles cleanly.